The music test only checks the title screen, where a single 90 s track loops. It never covers the real flow: the hangar playing menu music, then the island moving on to the game playlist with no gap when a track ends. The test should cover that launch path.

The music playlist test starts from a fresh folder and stays on the title. There, the one title track ends and the playlist starts it again, so it never shows that the next track follows. What I want to pin down is the campaign path: menu music in the hangar, a stop at launch, flight_1 on the island, and then, after the 90 s track ends, "music stops flight_1" and "music plays flight_2" with no gap. FlightTests already holds the input sequence from title to launch as the private static `launch` array. I would rather reuse it than copy those timings into MusicTests, where they would drift apart. Reusing it only means making the field `internal`, which keeps it inside the test assembly.

The new test joins `launch` with "scene" markers and waits. It then splits the output on "scene 3 campaign" into stages, and checks each stage separately. It must also assert that flight_2 has not started too early. The music-off case stays on the title. It gains the axis move so it still checks that the GUIAudio Move sound plays before the music is turned off.